The RSS and live feed source handlers each build the MediaItem that represents the feed by hand, repeating the same block: a stable ID from a kind prefix plus the feed's ID, then the feed's name, image URL, parent item and feed ID. The two copies can drift apart as fields are added. I want one shared place that builds this item, with the handlers otherwise behaving exactly as they do now.

Today RssFeedSourceHandler.LoadMediaItems builds a root MediaItem with ID = StableId("feed:" + Feed.ID), Title, ImageUrl, ParentID and FeedID taken from Feed. It then passes that root to GenericService.ParseRSS and puts it first in the returned list. The live handler builds the same item with the "live:" prefix and additionally sets Url = Feed.Value and IsLive = true. The common part is identical, so I'll move it into a protected method on BaseFeedSourceHandler that takes the kind string and returns a fresh MediaItem. It sits next to StableId, and both nested handler classes can reach it through inheritance. The live handler then sets Url and IsLive on the returned item afterward.

I'm passing the prefix as written, colon included ("feed:", "live:"), and concatenating it directly with Feed.ID. The hashed string stays byte-for-byte the same, so existing stable IDs don't change. That matters because saved references to these items probably depend on those IDs. A new object is created on every call, so nothing is shared between loads. A test should check that both handlers still produce the same ID, Title, ImageUrl, ParentID and FeedID as before, that the live item still has Url set to Feed.Value and IsLive set to true, and that the RSS root still comes first in its list.